The font-table classes in the recognition code use opaque member names for the table start position, the source font, and the read and write routines. This makes the table-parsing code hard to follow and review. These members should get descriptive names everywhere they are used, with no change in behaviour.

Every table class here, including the name-record table with its string storage, the multiple-substitution, ligature-set, lookup-list and lookup tables, relies on the same base-class members. c_L6 holds the absolute stream position of a table. c_K7 is the font passed to child constructors. c_Z4 parses a table from a c_A2 reader, and c_O3 writes it to a c_N3 writer. These names say nothing, so comments end up pointing at things like "c_O3's output". I plan to rename them to StartOffset, SourceFont, ReadData and WriteData. The renames have to go through the base declaration, every override, every call site and the doc comments, or the build breaks.

I am renaming the base members plus the reader's c_Z4 byte read. Wrapping them in new properties would leave two names for one thing. I am leaving reader and writer helpers such as c_C5, c_V3 and SeekTo alone. One call is easy to miss: the byte read on the reader in the name-record lookup also becomes ReadData. I still need to check that c_A2 really exposes that method under the new name. No logic changes. Position arithmetic such as StartOffset + storageOffset + record.StartOffset stays exactly the same. Existing parsing tests for name strings and substitution lookups should keep passing unchanged.